Calling Connect a second time on a controller that is already connected makes every change reach the callback twice. A repeat Connect, or a reconnect after a dropped link, should leave the controller with exactly one handler, so each button or battery change is delivered once.

Today Connect sets the report type to Buttons and then attaches our WiimoteChanged method to the Wiimote's WiimoteChanged event. It never removes anything first, and the comment there already admits the problem: each successful call adds another handler. A caller who connects twice, or our own reconnect after the link drops, ends up with duplicate subscriptions, so every change is delivered once per call. The fix is to detach the same delegate just before attaching it. Removing a handler that was never added is a no-op, so the first connect behaves as before. That is simpler than keeping a "subscribed" flag that would have to be reset on disconnect. The stale comment needs to describe the new behaviour.

For the test, I extend the existing connect test. After the first connect I call cs.Connect() again on the live controller and check that it returns true. Counting callbacks would need simulated reports, so I read the Wiimote's private WiimoteChanged field through reflection with NonPublic and Instance flags. I then assert that its invocation list has a single entry. This pins the handler count directly, but it probably breaks if WiimoteLib stores the event under a different field name, so that is worth a look.